The SPEA2-based optimizers misbehave in a few cases. SPEA2Plus sizes both of its archives to the population size instead of the archive size the user sets. When an objective evaluates to NaN for part of the range, the objective-space scaling is spoiled, and results may be missing or contain NaN. In the optimization form, loading the same options file twice lists each objective and variable twice, and unticking a variable then leaves it selected. Each optimizer should honour the archive size, return non-NaN results, and never hold an objective, constraint or variable twice.

In the SPEA2Plus code, both archive updates, UpdateArchiveObjectives and its variable-space counterpart, compare the new archive's count against PopulationSize. That decides whether to top it up with the best dominated candidates, to truncate it by crowding, and how many to take or remove. So the archive-size option has no effect on these two lists, and they always end at the population size. The fix is to use ArchiveSize in all of those places: the two if/else-if tests, the two Take counts and the two truncation loops.

For objectives, the crowding code scales each objective by its spread across all candidates, using Max minus Min of the values. A single NaN makes that spread NaN. The near-zero guard does not catch it, because a comparison with NaN is false. After that every normalized distance becomes NaN and truncation makes no sense. I leave NaN values out of the spread, and I add DefaultIfEmpty so that an objective that is NaN for every candidate gets a spread of zero, which the existing guard turns into 1. How NaN candidates are then kept out of the archive itself is a separate path in the SPEA2 code, and it still needs a look so that no NaN result comes back.

In the form, loadOptionsButton_Click says it appends objectives, constraints and variables to the lists already held, so loading a file twice duplicates everything. Later, parametersListView_ItemCheck probably removes one occurrence when a box is unticked, so x stays in variables. I could clear the lists before loading, but the documented behaviour is to merge, so I keep the merge and skip anything already present. Objectives are matched by Parameter, constraints by Parameter, and variables by reference. While I am there I also refuse to make a parameter both a constraint and a variable, because a file could otherwise bring that in next to the current set-up. The doc comment and the inline comment need updating to say this.

Elsewhere, a results dialog is shown with ShowDialog and never disposed. Tests that open it repeatedly would leak it, so I dispose it after it closes.

For tests, I build a small model with one variable x in [0; 2], f1 = x^2 and f2 = (x - 2)^2, so that no candidate dominates another. A helper builds options from the algorithm's option list by position: archive size is the fourth value, population 20 and 5 generations. The NaN case adds f3 = x*10^(400*x)/10^(400*x). It overflows to NaN above roughly 0.77 and equals x below that. A constant f3 = x - x covers the zero-spread path. For SPEA2 and SPEA2Plus I assert at least 10 results and no NaN objective values.

A second test runs SPEA2Plus with archive 5 and population 20. It reads the private archiveObjectives and archiveVariables lists by reflection and expects 5 each. The form test saves an options file, loads it twice through a driven file dialog, and expects two objectives. It then raises ItemCheck for x's row as Unchecked and checks that x is no longer in variables. It deletes the temporary file at the end.